The flash date property on the bootloader driver is not exposed as a real date, so callers have to pass a loosely typed value and only find out at runtime if it is not a date. It should be typed as a date throughout, with the encoding left unchanged.

The setter for the flash date begins by casting value to DateTime before pulling out Year, Month and Day. It then packs them as decimal digits into wFlashDate: year tens and units in bits 28 and 24, thousands and hundreds in 20 and 16, month in 12 and 8, day in 4 and 0. The cast means the property is probably declared with a looser type, such as object. A non-date argument then compiles and only fails at runtime with a cast error. Callers and the getter probably box and unbox needlessly as well.

I am changing the property's declared type to DateTime so the setter can read value.Year, value.Month and value.Day directly. The digit packing stays exactly as it is. The getter's return type and any callers that pass or read the value as an object also need to change, and those still need a look. A test should set a known date, read it back, and check that the raw wFlashDate digit layout is unchanged. It should use a year where every digit is distinct, so swapped nibbles would show.